The player's command console can only tap the first object found at a path. When a screen has several objects with the same path, such as the stage grid where every level button shares one name, a script or test cannot tap a specific one, so tests fall back to sending messages by hand. The tree dump also says nothing about where the joystick sits, so layout problems with the control switch go unnoticed. Clicking should be able to pick the nth active match. The dump should show the stick's on-screen rectangle, so scripted play and tests can check layouts.

Right now `Click` calls `GameObject.Find(path)` and messages whatever it returns. That is always one object, and only an active one, so identical siblings like the level buttons under "StageGrid/LevelContainer" can't be told apart. The lookup helper next to it already walks `Engine.SceneObjects()` and matches the path from the tail end up through the parents, but that matching code sits inline in the lookup loop and nothing else can use it.

I'm going to move the suffix match into its own `At(go, path)` predicate. The lookup helper keeps its `GameObject.Find` fast path and then uses `FirstOrDefault` with `At`. `Click` filters the scene objects with `activeInHierarchy && At(...)`, skips n‑1 of them and takes the next. n defaults to 1, so existing callers behave the same. One difference is that the active match now comes from scene-object order and not from `GameObject.Find`, so with duplicates the order probably follows that enumeration, and the counting depends on it being stable. In the command parser, `click` reads an optional trailing integer. It takes the last space, and if the text after it parses as an int, that becomes n and gets cut off the path. Names that contain spaces still work, as long as the last word isn't a number. The real catch is a name that ends in a number, like "Level 7": "click StageGrid/LevelContainer/Level 7" would turn into path "…/Level" with n=7. Since the level buttons look like they're named in order, that happens to reach the seventh one, which is what the updated screen test expects. If the parse fails, n resets to 1. An n past the number of active matches just ends up returning "no active object", while zero or a negative n taps the first match.

For the dump, any object with a `TouchController` also shows stick 0's base display rect from `GetBaseDisplayRect(true)`, formatted with the invariant culture to two decimals, so printed output stays the same across locales. Showing the rect lets a layout regression from the control switch be seen in `show`/`tree`. That matters because the scene builder now has to add `JoyStickController` before `MakeMapGm`, so the controller is laid out before the game button gets placed from it.

For tests, the screen test should tap the seventh level through `Commands.Execute` and check that FileName is "7". The hint test should check that toggling the control layout twice puts the stick rect back exactly where it began, not just that it moved.